The SAV minigame, where the elephant runs down a road with canyons, can't be played in the test suite yet. Other minigames have a scene the tests can build and drive, but SAV has none. So nothing checks that dragging a bridge under the elephant carries it over a gap, that an unbridged gap ends the run, or that the summary score counts the run's steps. I want the SAV minigame to be playable in the test host with its real controllers, so a test can drive a whole run from start to summary without errors.

The scene builders in this class follow one pattern. Each sets up the main camera, puts the game controller on a child of the elements root, wires each collaborator it needs by field, builds pools of prefabs, and ends with a TriggerHost whose receivers are the colliders that get trigger callbacks. SAV needs the same treatment. Its objects are `SAV_GameController` with three audio sources and five clips, a `SpriteScroller` background, `SAV_Elephant`, `SAV_CanyonController`, `SAV_EnemySpawnersController`, `SAV_BgLoop` and `SAV_Input`. I'll build these from the existing helpers (`Child`, `Prefab`, `Sprited`, `Pool`, `Clip`, `MainCamera`) and keep the new code in the same shape as the builders above it.

Gameplay runs on trigger overlaps and tags, so two small helpers pay off. `Box` adds a trigger `BoxCollider2D` of a given size and can also tag its object. `Element` makes a pooled prefab carrying an `Animator` and `SAV_Element`, which the scenery and the spawners share. The canyon's gap gets a 1200 by 100 box tagged Deadly, and it keeps the `woda` and `mask` children the canyon code probably looks up. A bridge gets a 150 by 100 box of its own. Under it sit a Safe child offset down by 100 and a Finish child offset up by 120, so the elephant touches Safe before it reaches the gap and Finish after it. Creatures are tagged Enemy and have a separate `collider` child and a sprited body. The Deadly, Safe, Finish and Enemy tags have to exist in the project's tag list, and I still need to check that.

The elephant needs extra care. Its `Start` finds the dust particle system through `game.elephant.transform.FindChild("dust")`, so `game.elephant` must point at this same object, `elephant.game` must be set, and a `dust` child with a `ParticleSystem` must exist. I'll also add an inactive `poof` child, which the death path probably turns on. Only the elephant's collider goes into the TriggerHost receivers, because its overlaps with canyons, bridges and creatures decide whether the run goes on.

Some fields are probably filled in by the real scene's serialization, and they stay null when a component is added at runtime. These are `currentCanyons` and `currentBridges` on the canyon controller and `currentEnemies` on the spawner prefab. I'll set them to empty lists here instead of changing the game code to defend against null. The pool sizes are four for canyons, bridges and dots, three each for spawners and the three creature pools, and eight or four for the scenery. They only need to cover what the run can show at once.

One more change is needed in `SAV_Elephant`. The game's first `PauseGame` is sent as the minigame starts, which may come before the elephant's `Start`. The animator is only read in `Start`, so the pause would find it null. I'll move that lookup into `Awake` and leave the dust lookup in `Start`, since it depends on `game` being wired.

The test should seed the random generator and start the game with a tap. It should wait until the first canyon has scrolled below zero, then press on the first bridge a little below its center and drag it under the elephant's x until `elephant.safe` turns true. After that it should check the elephant is still alive once the canyon is past -800. It should then run until `elephant.dead`, compare the summary score with the frames counted plus one, and assert that the host logged no errors.